When the Bestellvorschlag is made with "all suppliers" selected, its protocol header shows the supplier drop-down's text, which can still hold an earlier supplier choice. The header should show the "all suppliers" option instead, so the printed or logged protocol matches the selection actually used.

Today sProtokollArt is built from a fixed "Bestellvorschlag" label, then uDropDownBtnLager.Text, then uDropDownBtnLief.Text, plus optional lines for cbGebindeAufrunden and cbVKPreis when they are checked. The supplier part always reads the drop-down button, even when rbLiefAlle is checked. In that case the drop-down text probably still holds whatever supplier selection was made before. The proposal filters on all suppliers, but the protocol names a specific one, and that is misleading.

The fix is a conditional. When rbLiefAlle.Checked is true, I use rbLiefAlle.Text; otherwise I keep uDropDownBtnLief.Text. I could clear or reset the drop-down text whenever "all" is chosen, but that would lose the user's earlier choice and touch event handling elsewhere. Choosing at the point where the protocol text is built is local and has no side effects. The lager line and the optional checkbox lines stay as they are. A test should check that with rbLiefAlle checked, the third line equals the radio button's caption, and that with a specific supplier chosen it still shows the drop-down text.